In the main window, the two places that copy a network's adapter code to the clipboard spell out the full `System.Windows.Clipboard` name. The rest of the file uses short names, such as `MessageBox.Show`. The copy calls should read the same way, and copying must keep working exactly as it does now.

The code copies the adapter code in two places. One is the handler that copies the selected `NetworkSummary`'s `Code` and then updates `lblCopyHint` and `txtStatusBar`. The other is the network-creation flow, which copies `cfg.Code` before showing the success `MessageBox`. Both calls use the fully qualified `System.Windows.Clipboard`, while nearby calls such as `MessageBox.Show` are unqualified. I want to shorten both calls to `Clipboard.SetText` and leave the surrounding logic alone.

The real risk is ambiguity. If the project also references Windows Forms, a bare `Clipboard` could match both `System.Windows.Clipboard` and `System.Windows.Forms.Clipboard`, and the build fails. The file already uses an unqualified `MessageBox`, which suggests the WPF names probably resolve cleanly, but I still need to check the usings and project settings. The check is simple: the project builds, and both copy paths still put the code on the clipboard.